Every place that adds a visual effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just built before it can set properties on it. The freeze, shatter, shard and mirror-defeat code in this file does that with `as SortedAnimated`, `as _Effect_MovingAnimated` and `as Effect_MirrorDefeatEffect`. This is noisy, and an `as` that ever yields null only shows up later as a null dereference on the next line. Adding an effect should hand back the effect with the type the caller passed in, so these call sites need no cast.

In this file, each call to `Program.game._EffectMaster_AddEffect` passes a concrete effect: a `SortedAnimated` chameleon for the shatter, an `_Effect_MovingAnimated` for each shard, and an `Effect_MirrorDefeatEffect` for the mirror pieces. The result is then narrowed with `as` and used right away. For example, `bDestroyAtEnd` is cleared, `fVirtualHeight` is set, `xTransform` is shared with `rcSource`, the sprite is flipped, and `fBaseVelocity` is scaled. None of these uses check for null. So the `as` does not guard anything. It only exists because the method's declared return type is wider than what the caller built.

That wider return type is the root cause. I am making the add call return the same static type as its argument, most probably as a generic method constrained to the effect base type. Call sites then get a `SortedAnimated` or `_Effect_MovingAnimated` back directly. Other files are being moved the same way: their hard `(SortedAnimated)` casts and `as _Effect_MovingAnimated` casts go away, and that only works if the method itself returns the argument's type. Before relying on this, I need to confirm that the method really does return the instance it was given. If it ever swaps in a pooled or different object, a typed return would be wrong.

The code does offer other options, and I am rejecting them. Turning every `as` into a hard cast would replace a silent null with an `InvalidCastException`, but every call site would still carry the cast. Adding per-type helpers such as an "add sorted animated" wrapper would multiply entry points for what is one operation. A typed return removes the noise everywhere and moves any mismatch to compile time.

The edge case that matters is type inference through the factory methods. `SortedAnimated.CreateChameleon` and `_Effect_MovingAnimated.CreateChameleon` must return their own class statically, not a shared base. If either is declared as a base, the inferred type is that base, and the assignments to `xShatteredEffect` and `xShard` will not compile. I need to check both signatures. The shard path that uses `new _Effect_MovingAnimated(...)` directly, and the mirror path that uses `new Effect_MirrorDefeatEffect(...)`, infer exactly. Behaviour is otherwise unchanged: the same objects are registered, and `bDestroyAtEnd = false` still keeps the shatter effect and the landing shard alive past animation 0.

Beyond this file, every other caller of `_EffectMaster_AddEffect` should have its cast dropped. Leftover casts would still compile, but they become pointless. Callers that discard the result or store it as the base type should keep working. Any caller that deliberately passes a base-typed variable will now get that base type back, which matches what it had before.

The build itself is most of the test: these call sites must compile without casts. Beyond that, a test should establish that `_EffectMaster_AddEffect` returns the very instance passed in, with that instance's static type. It should also show that the effect is still registered with the effect master as before. A test for the freeze shatter path should also confirm that the returned shatter effect has `bDestroyAtEnd` false and shares `rcSource.xTransform`. That proves the returned reference is the live, registered effect and not a copy.